The patcher checks the Unity cache and loads bundles keyed by the minimum executable version, not by each file's own version. So an updated bundle looks already cached and never downloads, and the pending count is wrong. Key caching per file version.

Right now the counting loop asks Caching.IsVersionCached with GetDataUrl() plus version.file and version.minExeVersion cast to int. The download step does the same kind of check with minVersion, then passes minVersion to ABundleManager's LoadWWWBundle. Unity keys the cache by URL plus version number. If a bundle's content changes but its minimum exe version does not, the cache still reports a hit. The new file is never fetched, and totalCount and curCount undercount. The fix is to key on the per-file version everywhere: fileVersion in the counting loop, and the local version value in the download path.

The count, the cache check and the load call must all use the same number, or the progress counts will drift from the real downloads. The minVersion local is probably still assigned from minExeVersion, and I need to check whether anything else still uses it. A test should change a file's fileVersion while keeping minExeVersion the same, then confirm it counts as pending, fires OnPatchDownloadStarted, and loads with the new version.